The simulation never runs the match's per-tick work. Because of this, a player's quit is never turned into their commander's elimination, and a game-over request from the level script is never carried into the simulation's game-over request. The match should be kept up to date every tick, in a sensible position in the processor order.

Today the simulation's set-up registers the timer, commander and team processors, then the commander-relation processor and the level's script. MatchProcessor exists alongside Match, but nothing registers it. So the match never follows which teams are created or eliminated, a quit never eliminates the commander, and RequestGameOverEvent never reaches the simulation's GameOverRequest. The fix is to add MatchProcessor to mProcessors. The real question is where. Team state has to be current before the match reads it, so it goes after TeamProcessor. It goes before CommanderRelationProcessor and SimScriptProcessor, so relations and the script see the match state for that tick. I also need to update the summary comment listing the per-tick order.

A quit eliminates the commander in the match pass, but the team is only eliminated on the team processor's next pass, because TeamProcessor runs earlier in the tick. Tests should cover two things. First, a player quit leaves both the commander and its team Eliminated, with a team CommanderCount of zero. Second, a game-over request is kept with its rank and with its delay held to at most 15 seconds.